The SydanoIMRChart control has no usable constructor. Its designer components, drawing font and foreground text and circle brushes are not set up, so the chart cannot be created and drawn properly. It should construct and render with its default look out of the box.

The chart keeps its drawing resources in fields: mFont, mBrushText_ForeColor and mBrushCircle_ForeColor. Nothing creates them when the control is built, and InitializeComponent is not called either. So a freshly placed SydanoIMRChart probably fails or draws nothing once painting touches those objects. I'll add a public parameterless constructor, which is also what the designer needs. It calls InitializeComponent, sets mFont to Courier New at 9 points, and makes both brushes as SolidBrush from the current ForeColor.

Building them once in the constructor is simpler than creating them lazily on each paint, and it avoids allocating GDI objects every frame. One edge case is that the brushes capture ForeColor at construction time. A later ForeColor change probably needs to refresh them, so an existing handler for that still needs a look. The brushes and font should also be disposed with the control. A test should construct the chart, force a paint, and check that it does not throw.